The equality check in GameData has two near-identical list comparison loops: one for the bool lists and a separate one written only for the list of level game states. Both repeat the same null, count and per-element checks, so any fix or tweak has to be made twice and they can drift apart. I want a single shared way to compare lists element by element, with the level-state comparison and the bool-list comparisons both going through it. The result of comparing two GameData objects should stay the same.

Right now `Equals`-style comparison in GameData calls `ListsEqual(List<bool>, List<bool>)` for the overworld roads and yellow room cutscene lists, and `LevelStatesEqual` for `levelGameStates`. Both start by treating two null lists as equal and one null as unequal, then compare counts, then walk the items. The only real difference is the per-item test: `!=` on bools, versus checking `initialized` and the nested `seenCutscenes` list on each LevelGameState.

I'll make `ListsEqual` generic over `T`, taking a `Func<T, T, bool>` for the per-item test, which needs `using System;`. The bool overload stays under the same name and signature so every existing caller compiles unchanged; it just passes `(x, y) => x == y`. The level states call site passes a lambda that compares `initialized` and recurses into the bool `ListsEqual` for `seenCutscenes`, and `LevelStatesEqual` goes away. I prefer a passed-in comparer over giving LevelGameState its own `Equals` override, because that would change how the type behaves everywhere else, not only in this check.

One edge case needs care. The old level-state loop tolerated null entries inside the list, treating two nulls as equal and one null as unequal. The new lambda reads `x.initialized` directly, so a null entry would throw instead. I still need to check whether `levelGameStates` can ever hold null entries, and if it can, add a null guard to the lambda. Tests should pin down null versus empty lists, count mismatches, differing `initialized` flags, differing `seenCutscenes` contents, and list entries that are null.